The app has the addresses of the AFIP web services, the installer download, the mail service and its own server written into the code. So it cannot be pointed at a test environment, proxy or mirror without a rebuild. We want App.config to redirect any of these hosts to another base address, and leave every host that has no entry alone.

Today EnviarSoap takes the URL it is given, forces TLS 1.2 process-wide, logs the request with credentials masked and posts the envelope. The update check, the mail calls and the server calls each build their own fixed URL for WebRequest or WebClient. Nothing in this path reads configuration, so each host is baked in. I want one helper in the Afip module, since it already holds the shared plumbing. It parses the URL as a Uri and looks up appSettings under the URL's host. If a value is found, it returns that base with any trailing slash trimmed, followed by the original PathAndQuery. Keying on the host, not on a separate setting per service, means a single rule covers every caller and needs no new per-call key names.

Edge cases follow from that. With no key, or an empty value, the URL comes back unchanged. If the base carries its own path prefix, it is kept in front of the path. A relative URL would make Uri throw. EnviarSoap rewrites its URL at the top. The update check, mail and server calls also have to pass their URLs through the helper. Tests should cover a mapped host, an unmapped host, a base with a trailing slash, and a URL whose query string must survive.